The log file renaming methods in the logging module keep the CommonApplicationData folder path in a local variable called `patch`. Readers take it for a patch or update, which makes the file-path code harder to follow. The variable should get a name that says it holds the common application data folder. This fits the wider naming cleanup going on across the project, where vague locals are being given descriptive names. Behaviour must stay exactly the same.

Two methods in this file rename a log appender. One handles the SCFFM file and the other the UM file. Each one walks the appenders and picks the `FileAppender` whose `Name` matches `AppenderName`. It then reads `Environment.SpecialFolder.CommonApplicationData` into a local named `patch`, and builds a file name from the "ddcDebugInfoLevelRollingFileAppender…" prefix plus a UTC stamp in the "dd_MM_yyyy_HH_mm" format. It sets `File` to that folder plus `\CMPC\` plus the name, then calls `ActivateOptions` so the appender moves to the new file. The only problem is the name `patch`. It hides what the value is, and it looks like a misspelling of "path" or a reference to patching.

I will rename it to `commonAppDataPath` in both methods. That matches the setup code, where the same folder value ends up in `logFolderPath`. I could pull the shared path building into a helper or reuse the setup's folder expression, but that changes structure, and this pass is only about names. The same kind of cleanup is happening elsewhere: `logtopCmpc` becomes `hierarchy`, `tmp` becomes `directory`, and `obj` becomes `window`. Each variable is local to its `if` block, so the rename can't clash with anything else. The resulting paths, the minute-stamp behaviour and the `ActivateOptions` call all stay the same. No new test is needed beyond a build.